In the ship's keel-drag code, the variable called `lateral` holds the velocity component along the bow. Its name says the opposite, and it sits next to `sideslip`, which makes the keel grip logic confusing to read and easy to break. The naming should match the meaning, with no change to behaviour.

In the keel-resistance step, `lateral` is built by projecting `body.linearVelocity` onto `transform.forward`, so it is the bow-aligned part of the motion. `sideslip` is the velocity minus that part. The code then keeps the forward part intact and scales only `sideslip` by `1 - keelGrip * Time.fixedDeltaTime * 10`. The maths is right, but "lateral" means sideways. Anyone tuning `keelGrip` or reading the comment about the bow-aligned part passing through unchanged has to work out that the name is inverted.

I'll rename it to `along` in all three places: the declaration, the subtraction and the velocity reassignment. The arithmetic stays exactly the same. Swapping which term gets damped would change the ship's handling, which is not wanted. A test only needs to confirm the resulting velocity stays the same as before. For a ship moving with some sideways drift, the forward component should be preserved and the sideways component scaled by the same factor as before, with the `maxSpeed` clamp after it unaffected.